The offline-earnings and between-tick catch-up calculations are hard to read. Each elapsed-time product repeats a long chain of parentheses and casts, and the casts on the elapsed time add noise without affecting the result. The fixed-length tiers are already written more plainly. I want the elapsed-time terms in every tier, and in the background catch-up branch, simplified so all the tiers read alike. Payouts must not change: the same tier boundaries, the same rates (0.85, 0.75, 0.6, 0.4, 0.15), the same 64-bit arithmetic, and the same totals as in the worked example in the comment.

The offline reward is a tiered calculation. When `time` is below 21600, the whole span is paid at 0.85 of the effective rate. Past each boundary (21600, 43200, 86400, 259200), the code subtracts the boundary from `time`, pays the remainder at a lower rate, and adds fixed-length blocks at the higher rates. The effective rate is `moneypersec + ((long)moneypersec*bonussec)/100`. The catch-up branch in the tick handles gaps over 4 and under 25000 the same way, at 0.85. Each elapsed-time product currently begins with `(long)time`. The fixed blocks use literals like `21600L` and have no cast on the time factor.

The `(long)time` cast does nothing. The effective-rate expression is already 64-bit, because `(long)moneypersec*bonussec` promotes the bonus term, and the sum with `moneypersec` promotes too. So `time * rate` is evaluated in long whether `time` is an int or a long. The cast only adds a layer of parentheses to lines that are already hard to scan. Dropping it leaves `time * (...)` inside `Convert.ToInt64(... * rate)`. That has the same shape as the fixed-block lines and makes the twelve copies easier to compare by eye.

I am keeping the `(long)` on `moneypersec` in the bonus term. That cast is what makes the whole rate 64-bit, and without it `moneypersec*bonussec` could overflow in int before the division by 100. It is the cast that matters, and removing the one on `time` depends on it staying. I also thought about pulling the repeated rate into a local variable. That would be cleaner still, but it would touch every line in both methods, and I want this pass to be a minimal, obviously equivalent edit.

One thing I still need to check is the declared type of `time` in both places. The argument above holds only if it is integral. If it were floating-point, `(long)time` would truncate fractional seconds, and removing the cast would let fractions through into the product and change results slightly. The comparisons against integer literals and the `time -= 21600` style suggest it is integral, but I'll confirm before relying on that. Overflow behavior is otherwise the same as before: the product is still a long, multiplied by a double rate and converted back with `Convert.ToInt64`.

The tier boundaries, the rates, and the money/totalmoney pairing all stay as they are. Every `money +=` still has a matching `totalmoney +=` with an identical expression. The per-tick `money += moneypersec + (...)` line after the catch-up block is not part of this cleanup. Because `money` and `totalmoney` are updated in parallel, I have to edit both lines of each pair identically, or they will drift apart.

A test should check the worked example in the comment: rate 15 over 30000 seconds yields 369900. It should also check values at each boundary (21599, 21600, 43199, 43200, 86400, 259200) for a rate with a nonzero `bonussec`, and confirm that `money` and `totalmoney` grow by the same amount. The catch-up branch deserves cases at 4, 5, 24999 and 25000, to confirm only the open range pays out. A case with a large `moneypersec` times a long gap would show that the product still does not wrap.